Relic's thrown weapons misbehave in two ways. First, the boomerang's return arc depends on where Relic is standing: thrown near the world origin it flies one path, thrown far from it the same throw reaches a different distance. It should fly the same shape anywhere. Second, if Relic's body goes away while a glaive, an overridden glaive or a boomerang is in flight, the projectile stays alive, and its per-frame code keeps reading the missing owner. Projectiles whose thrower is gone should be cleaned up promptly, including any area indicator they show.

In the boomerang component's steering phase, the turn rate comes from lerping between `maxRotationSpeed` and `minRotationSpeed` by the ratio of `secondToCurrentPos` to `firstToSecond`. Today `firstToSecond` is `(firstTarget - secondTarget).magnitude`. Where `secondTarget` is set, the method already computes a local `distanceToSecond` from the current position to `secondTarget`. The arc depends on absolute position, which means `firstTarget` probably is not a point in the same frame as `secondTarget`. It may be a direction or an offset. The result is that the denominator grows with distance from the origin, so the turning curve changes.

The fix that needs the least guessing about `firstTarget` is to reuse the distance the code already measures. I'll promote `distanceToSecond` to a field, assign it where `secondTarget` is projected, and use it as `firstToSecond` in the steer branch. That keeps the ratio at 1 when steering starts and lets it fall toward 0 as the boomerang nears the second point. This is the curve the lerp seems built for. Redefining `firstTarget` could also work, but other code may read it, so I'd need to check that first.

For the orphaned projectiles, each `FixedUpdate` (glaive, boomerang, and the seeking/grabbing component) dereferences `controller.owner` right away, for example through `GetComponent<CharacterBody>()`. I'll add an early check at the top of each: if `controller.owner` is null or destroyed, destroy the projectile's game object and return. The seeking component can own an `areaIndicatorInstance`, so it must destroy that too, or a stray indicator stays in the scene. Unity's overloaded null check covers the owner being destroyed mid-flight, not just never set.

For tests, the shared `Spawn` helper needs an optional origin so Relic and the target can be placed anywhere, with the target still offset along z from that origin. One test throws boomerangs at the origin and again 100 units along x. It records the farthest distance from the throw point until the boomerang dies, within a tick cap, and asserts the two reaches match to one decimal. It also asserts the boomerang actually finished. A second test loops over the plain glaive, the overridden glaive and the boomerangs. For each, it waits for a `ProjectileController` to exist, destroys Relic, ticks twice, and asserts no projectile controllers remain.